In GoogleAuthCallback, the local that holds the position of the first colon in the callback string is named `indexOf`, which reads like the method it comes from and hides what it stands for. It should be renamed to say it is the colon's position, so the parsing is easier to follow. Behavior must stay exactly the same.

GoogleAuthCallback finds the first colon in `data` with an ordinal IndexOf. If a colon exists and the text before it is exactly "true", it sets `_result.UserCanceled` and returns. Otherwise it passes everything after the colon to ParseAuthData. When there is no colon, the result is -1, so the whole string is parsed. The comment explains that fallback, but it refers to the variable as `indexOf`. That name echoes the method call instead of describing the value, which makes the -1 trick harder to follow.

I'm renaming the local to `colonIndex` and updating the comment to match. I'm not changing logic. I'm not switching to Split or adding an explicit no-colon branch, because the current arithmetic already handles -1 correctly. It is a local rename, so no callers are affected. If tests exist, they should keep pinning down the same behavior: "true:..." marks the user as canceled, "false:payload" parses only the payload, and a string with no colon is parsed whole.